The Merchandise/Points Management plug-in attaches its entries under the Prize Distribution host menu, which is the wrong place for it. Plug-ins across the host are moving to a consolidated menu set, and this one's entries should sit with the other general-purpose plug-ins.

Right now Initialize in TPPMerchandise asks the host for TPPHostMenu.PrizeDistribution and treats the result as m_objMenuRoot. It adds a "-" separator to that menu's items, then the "Merchandise/Points Management" entry. Other plug-ins are being pointed at the revised set of TPPHostMenu values: OtherPlugins for general tools such as Chelsea, Score Cards, Real Time and Course Import, and Player, MasterPlayer, Tournament, Scoring, Flight, PlayerAdvancedMgmt or PlayerAdvancedAdd for the rest. Merchandise is not tied to any of those areas, so OtherPlugins is the right home. The fix is only to change which menu FindMenu looks up. The separator logic stays the same.

Several plug-ins now add to OtherPlugins. Each one may add its own separator, so the order and any doubled separators still need a look once everything is loaded. Close probably removes these items from m_objMenuRoot. It should still find them there, because the root is whatever Initialize found. A test should check that the entries appear under OtherPlugins and are removed cleanly on close.